The friend mail view no longer builds: its bare references to Master and Load don't resolve to the Wizard.Data master tables and load data, and callers that pass only an id to EmotionPathWrapper fail. The screen needs to compile and behave as before.

Throughout NtFriendMailView the code uses bare Master and Load, but what it means is Data.Master and Data.Load. Those names probably don't resolve in this class's scope. I could rewrite every use to Data.Master or Data.Load, but that touches many lines. A private static property for each name that forwards to Data gives the same result in one place. Because each property reads Data on every access, it never holds a stale reference if Data reloads. The same approach is being used in ArenaConfigDialog and RankingUI.

Some callers probably pass only an id to EmotionPathWrapper. Defaulting isSmall to false keeps them on the "m" suffix. Separately, I'm dropping the explicit null initializer on currentFriend. A field already starts as null, so this changes nothing. A test should confirm that the project builds, and that EmotionPathWrapper("1") returns "nt_stamp_1_m" while EmotionPathWrapper("1", true) returns "nt_stamp_1_s".